A few names in CalendarGenerator are hard to read. In the month header code, the padding values are held in variables called tempWidth and startPadding, even though startPadding carries both the start and the end padding. GenerateSpacer has a parameter misspelled "seperator". The month-building method stores its week count in a variable called weamount. I want these renamed so they say what they hold, with the calendar output staying exactly the same, so the class is easier to follow and change later.

The header code finds the width of the month banner as _dayWidth times seven plus seven. It stores that in tempWidth. From it, it builds a tuple named startPadding with a start and an end field. The start is the floor of half the width plus half the length of monthName, and the end is the ceiling of half the width minus half that length. The month name is padded left by the start, and the closing border character is padded left by the end. The name startPadding is misleading because the tuple holds both sides. tempWidth hides that the value is the header's width. I'll rename them to headerWidth and padding and leave the arithmetic, the floor/ceiling choice and the PadLeft calls untouched, so the centering and any odd-length rounding come out exactly as before.

GenerateSpacer's parameter "seperator" is a misspelling. It's a parameter name, and the visible calls pass it by position. Still, a caller somewhere using a named argument would break, so I should search the project for "seperator:" before renaming it to separator. Inside the method, only the append between columns (when j < 6) uses it.

In the month-building method, weamount is the padded calendarDays divided by seven. It feeds MonthCalendar.WeeksInMonth. Naming the local weeksInMonth makes it match the property it's assigned to. No other local names collide with the new ones as far as the method bodies go.

Since nothing behavioral changes, the right test is a snapshot-style check that the full rendered output for a few months is identical before and after. I'd include one month whose name length makes the start and end padding differ.